The coordinates report in the chart report code keeps its dashed separator line in a local named `text2`. That name says nothing about what the value is, and it sits right beside `text`, which builds the report, so the two are easy to mix up. The separator should have a name that says what it is. The report output must not change at all.

In ReportCoordinates, `text` accumulates the whole report, and `text2` holds a line of 78 dashes followed by Environment.NewLine. That line is appended before and after the two column-title rows. The name `text2` suggests a second report buffer rather than a fixed rule line, which invites mistakes such as appending to the wrong variable. The fix is to rename it `separator` at its declaration and at both uses. Nothing else in the method depends on the name, so the format strings, the coordinate-system checks on Config.My.SysCoor and the planet loop stay as they are.

I could hoist the separator into a shared constant for the other report methods. It is built with `new string` and Environment.NewLine, though, so it could not be a true `const`, and hoisting it widens the scope of what is meant as a readability fix. Similar `text2`-style names in sibling report methods probably deserve the same treatment, and I'll check those next. Behavior must be byte-identical. A useful test would compare ReportCoordinates output for a fixed chart in both equatorial and ecliptic modes against a stored snapshot, including the separator lines around the header.